Converting to or from SQLite loses or breaks on several common column types. Reading a SQLite file, a bigint column comes through as a string, and an nvarchar column with no length or with "max" stops the schema read with a number-format error. Writing a SQLite file, 64-bit integer columns are created as int, so values above the 32-bit range cannot be read back correctly, and byte and float columns are silently dropped from the created table. These types should convert with their values intact, because real databases use them and SQL Server sources now supply them.

The SQLite schema reader lowercases each column's declared type and compares it exactly against a small set of names. A type it does not recognise is only traced, and the column keeps DataColumn's default string type. "bigint" is not in that set, so a 64-bit key or amount becomes a string column. The nvarchar branch strips the word and the brackets and then calls Convert.ToInt32 on what remains. For a bare "nvarchar" that leaves an empty string, and for "nvarchar(max)" it leaves "max". Both throw, and that aborts the whole read instead of giving an unbounded string.

On the writing side, CreateTable maps Int16, int and long all to "int". I believe System.Data.SQLite reads a column declared int as a 32-bit value, so a long such as 5000000000 is written but does not come back intact. I need a separate "bigint" declaration for long. The reader then has to accept "bigint" and map it to typeof(long), or a SQLite file this tool writes would not read back as the same schema. CreateTable also gives no SQL to byte or float, and any column without SQL is left out of the table. These types are now reachable: the SQL Server reader is gaining bigint, real, decimal, date and similar types, and byte or float can probably still come from other sources. I am adding byte to the int mapping and float to double precision, because both fit those types without loss.

For the nvarchar length I am using int.TryParse and falling back to -1 when parsing fails. The other builders already use -1 to mark an unbounded string, so this fits. I could instead special-case the empty string and "max", but TryParse covers both, and any other odd length text, without a longer list. It matters that CreateTable writes a string column as nvarchar with its MaxLength, so an unbounded column is written as "nvarchar(-1)". That text trims to "-1" and parses back to -1, so the round trip still holds. "real" stays unmapped in this reader, and I am updating the comment's example to say so. The comment in CreateTable that names float as an example of a skipped type also needs a new example, since float is now handled.

Order matters in CreateTable. Each branch assigns ColumnSQL, but I am removing long from the int condition rather than only adding a later branch. Leaving it in would still work, because the later assignment wins, but it would read as though long maps to int.

Tests should pin down two things. A SQLite table with a bare nvarchar column and a bigint column should read back with MaxLength -1 and DataType long. A SQL Server table holding a value beyond the 32-bit range, along with char, varchar, ntext, decimal and date columns, should convert to SQLite and return exactly the same values, with 5000000000 coming back as a long. The unrecognised-type error in the SQL Server reader now needs a type that is still unsupported, such as xml.